When the application runs under Mono on Linux, the shared application data folder it builds ends in a backslash. The folder used to find Sensoren.dat and the AW* file is then wrong, so those files are not found. The folder should end in the platform's own separator, and Windows behaviour should stay the same.

Anwendungsdatenverzeichnis takes AllUsersApplicationData and drops the last folder with Path.GetDirectoryName. It then appends a literal "\". On Windows that gives a usable folder prefix. On a Unix file system the backslash is just an ordinary character in the name, so anything later concatenated onto this prefix points at a non-existent path. That matters now because the setup's commit step is meant to be hostable under Mono through a small example host, since Mono's installutil cannot host it.

The narrowest fix is to append Path.DirectorySeparatorChar instead of the literal. On Windows this is still "\", so nothing changes there. I am keeping the trailing-separator convention rather than switching callers to Path.Combine, because the prefix is probably concatenated with file names in several places. TempVz, the next field, builds its path with the same literal backslash and still needs a look. A test should check that the field ends with DirectorySeparatorChar and equals the parent of AllUsersApplicationData plus that separator.